The "complete a level on the first try" mission still reaches into the level manager instance for its events and for the current level number. Level progress is moving to one saved record that missions, popups and bars all share. This mission should follow that record, so it agrees with the level shown elsewhere and does not depend on a live level manager.

Right now the mission subscribes and unsubscribes through `LevelManager.Get`. Its created-level handler keeps the chance open only when `LevelManager.Get.CurrentLevel == 1`. The level manager's created and completed events are becoming static, so going through `Get` no longer fits. In `OnDestroy` it is also probably fragile if the manager is already gone. The level number is moving to `StateController.GetCurrentLevel(LevelType.Main)`, which returns `MaxLevel` from PlayerPrefs. That value defaults to 1 and goes up by one on every completed level. `UsualLevelBar` and analytics are switching to the same source, so the mission should read it too rather than keep its own idea of "current level".

I'm keeping the comparison with 1 and the rule that any other level closes the chance until the next level is created. The events are static now, so the unsubscribes in `OnDestroy` matter even more. Without them, a destroyed mission would stay referenced. `StateController` increments on `OnLevelCompleted`, and the mission reads the level on `OnLevelCreated`. The order between the increment and the mission's own completed handler still needs a look. A test should start from cleared prefs and check that the mission stays open on level 1. After one completion, the next created level should close it.